The help-map dialog code reaches through `.transform` on fields that are almost certainly already Transforms (`ObjectToBringToFront`, `ObjectToActivate`). This is redundant noise, and it hides what type those fields are. The wanted outcome is that the dialog's open and close paths read plainly and do the same thing as before: the same reparenting and the same scale-in and scale-out animations.

In formHelpMap, `ObjectToBringToFront` is already used with `SetParent` directly, while `ObjectToActivate` reaches `DOScale` only through `.transform`. Only the first points to a Transform-typed field. Even so, the open path reads `ObjectToBringToFront.transform.parent` and writes `ObjectToActivate.transform.localScale`. Both the open and close paths also call `ObjectToActivate.transform.DOScale`. On a Transform, `.transform` returns itself, so these hops are redundant. I'll drop them so each call goes straight to the field. The `.gameObject.SetActive` calls stay, because those genuinely need the GameObject. The same tidy-up is happening elsewhere, for example in interfaceOptions.Language and MainMenu_Players, so this file should match them.

Behaviour must not change. The saved parent must still be restored in CloseHelp. The scale still starts at (0,0,1) and tweens to one over 0.3s with OutBack, then back down with InBack, and deactivates on complete. The null guards stay as they are. Before editing I'll confirm in the declarations that both fields really are Transform; probably they are, given the existing calls. There is nothing meaningful to unit test. A quick manual open and close of the help map, checking the reparenting and the animations, is enough.